The checkbox-drawing code declares throwaway locals, thicknessA and thicknessB, that each just hold 3 and are used once as a line thickness. This clutter makes a simple drawing routine harder to read. Inline those values so the code is cleaner, while the rendered checkmark and caption look exactly the same.

When pressed is true, the routine draws a checkmark as two Primitives.DrawLine calls inside largeRect. Each thickness comes from a single-use local set to 3. These locals add nothing. They are never changed, never shared between the calls, and their names say nothing that the literal argument does not. Similar single-use temporaries appear elsewhere in the project, such as alpha copies of AlphaInt and a loop index copied into a second variable. So I am treating this as one readability pass across files, not as a fix for one file.

I pass 3 straight to both DrawLine calls and leave the endpoints, the edge color, the DrawAndFillRectangle call and the caption text exactly as they are. I could have merged the two locals into one named constant, but a single literal used twice in adjacent lines reads clearly enough. Behavior must not change. A visual check, or a render comparison if one exists, should confirm that the checked box still shows the same two 3-pixel strokes and the unchecked box shows none.